The position clock rounds fractional seconds up instead of dropping them. A take ending at 2.6 s shows "00:03" after jumping to the end, and 59.6 s would read "00:60". The mm:ss display should show only whole elapsed seconds, so it never runs ahead or shows an impossible value.

Get_MMSS_Caption works out minutes with Int(Seconds / 60), which floors. It then assigns the leftover seconds, a Double, straight to an Integer. VB's implicit conversion rounds to the nearest value, with halves going to the even one, so any remainder above .5 goes up to the next second. At 59.6 s, minutes is 0 and the remainder rounds to 60, giving "00:60". The test take, which ends about 2.6 s in at 32 BPM, shows "00:03" after BtnForward even though only two full seconds have passed.

I'll wrap the remainder in Int so it floors just like the minutes. That keeps the two parts consistent and also rules out the 60 overflow. The DisplayHH option only changes the format string, so the fix doesn't touch it. In the transport test, the label after BtnForward should read "00:02", and I'll call the helper directly with 59.6 to check it returns "00:59" rather than "00:60".